The comments in the generated RfidServiceInterfaceDefault binding are misleading. Each "Metadata.xml XPath ... reference" comment above a bound method is labelled "clas", but its path ends at a method node. The summary on the RFIDReadTagMassive connector also miscounts the Func's type arguments.

Anyone writing Metadata.xml transforms copies these comments to find the node they want. Anyone reading the JNI glue trusts the delegate description. Both should describe exactly what they refer to.

No behaviour, signature, Register attribute or XPath path should change. Only the wording of the comments.

In RfidServiceInterfaceDefault, each bound method has a comment above its Register attribute. One example is RFIDDirectUnlockTag, and the same holds for RFIDDirectUntraceableTag, RFIDDirectWriteTagByEPC, RFIDDirectWriteTagByTID and RFIDReadTagMassive. Each comment reads "Metadata.xml XPath clas reference" and is followed by a path. Every one of those paths ends in /method[@name='...' and count(parameter)=...]. The label is wrong twice over: "clas" is misspelled, and the node being referenced is a method, not a class. The path does pass through class[@name='Default'], which probably explains how "class" got attached. But the comment's job is to name the node it points at, and that node is the method.

I'll change only the label, to "method reference". I won't touch the path strings. Someone pasting a path into Metadata.xml needs it to match the API description exactly, and editing it here could break that. A bigger rewrite, such as collapsing the path or dropping the class step, is outside the scope of a wording fix. The Register attributes and their JNI signatures must stay byte-for-byte identical, because the runtime matches native callbacks by those strings.

The summary on GetRFIDReadTagMassive_arrayBLcom_talvavel_rfid_RFIDMemoryBank_IIHandler currently says the Func has six type arguments. It lists env, this, password, bank, start and length, then says separately that the return type is int. In a Func, the return type is itself the last type argument. So the honest count is seven: env, this, password, bank, start, length, and the int return. I'll rewrite the summary that way and keep the point that the return is an int, not a handle, since that is what distinguishes it from the DeviceResponse-returning methods nearby. Before settling on seven, I need to check the actual cast in the handler body to confirm the arity matches the comment.

The same cleanup is happening in neighbouring files. One sibling file labels its method paths "interface reference", and those become "method reference" too. The explicit-member comments that say "RfidServiceInterface.X" are being corrected to "IRfidServiceInterface.X". Some other inaccurate explanatory comments are also being trimmed, including one describing method-ID caching and one explaining why warning 0169 is suppressed. I want this file's wording to match those so a search for one label finds all method references. The file has more bound methods than the ones I'm editing. I still need to go through all of them for any remaining "clas reference" or miscounted delegate summaries, so the fix isn't partial.

There are a few edge cases. Some methods carry the #pragma warning disable/restore 0169 pair around their connector. Those pragmas must stay exactly where they are. Moving a comment across a restore line would be harmless to the compiler but confusing to read, so I'll edit strictly in place. I also shouldn't "correct" the path to use interface[@name='IRfidServiceInterface.Default'], the form one sibling file uses. Which path form is right depends on the API description, not on this comment, and that question needs a separate look.

Since nothing executable changes, there's no runtime behaviour to test. What's worth checking is that the project still builds with the same set of Register attributes. A simple textual check should also find no "XPath clas reference" left in the bindings, and every XPath comment whose path ends in a method step should use the method label. If there is any tooling that parses these comments, it should still find every path unchanged.